The Part56 result test for saving finished goods, the remaining coil and a defect pack builds its rows by reaching into the form's private DataTables (DataTable_FG, DataTable_RemainMat, DataTable_Defect) and adding rows directly. That skips everything the grid does when a user enters a row, such as navigator handling, cell editing and end-edit commit. So the test can pass while the real entry path is broken. The rows should be entered the way a user does it, through each grid's navigator and cells, so that the test exercises what users actually hit.

Right now the test takes the backing DataTable of each grid through Member, calls NewRow, sets the columns and calls Rows.Add. It does this for the FG table, the remaining-material table and the defect table, then fills TbxScrap and TbxScrapWg and clicks BtnSave. Rows written straight into the table never go through the GridControl. Any logic bound to the view's new-row, cell-change or end-edit events is skipped, and so are the navigator buttons. The save path is therefore checked against data that a user could not produce the same way.

I want a small shared helper that enters a row the way a user would. It finds the grid by name and switches to its tab with ShowTabOf, since the grid may sit on a page that is not showing. It then clicks the embedded navigator's "Append" item, sets each focused-row cell through the view as a ColumnView with SetFocusedRowCellValue, and clicks "EndEdit". Passing the cells as a ParamArray of alternating field name and value keeps each grid to a single call. It also mirrors the column lists the old code used, so the data under test stays the same. I considered filling the cells through the grid's in-place editor with ActiveEditor and keystrokes, but that is fragile and slow. Setting values on the focused row still fires the view's cell-changed handling, and that is the part I care about.

I reach the navigator as Object through EmbeddedNavigator and index Items late-bound. This avoids depending on the exact navigator type and its button collection API. It only works because VB late binding resolves Items("Append") at run time, so the names "Append" and "EndEdit" must match how the navigator items are keyed. I still need to check that the project's navigator helper exposes items under those names. The pairs loop steps by 2 and reads cells(i + 1), so a call with an odd number of arguments would throw. All the calls here pass even counts.

The whole thing runs inside Ui.Run, so the grid work happens on the UI thread. The grids are GridControl_FG, GridControl_MAT and GridControl_DEF. The FG row keeps the totals, TOTAL_QTY 3 and TOTAL_WT 300, set explicitly as before. If the grid now computes those itself on cell change, setting them afterwards is harmless. The remaining coil row has no PACK_NO, because per the comment its pack number is given on the new row. That may now come from a handler rather than being left blank, which is fine.

The test should still pin down the same result after BtnSave: the FG, remaining coil, defect pack and scrap records are saved. The difference is that they now arrive by the user's entry path. A regression in Append or EndEdit handling would then show up here. The DataTable_FG local is no longer needed and goes away.